Holiday checks in the per-day report loop look up holidays using the caller's employee id rather than the employee on the current row. Every row then gets the requester's state holiday calendar. Holidays should be resolved for the row's own employee so that each person's days are classified correctly.

For each day, the loop filters dsLeaveDetails by StartDate. It then calls Get_Holiday_Details_StateWise_By_EmployeeID_Date_Wise with Convert.ToInt64(empId), plus Day, Month and row["iYear"]. The year already comes from the row, but the employee id comes from the outer empId. That id is probably the requesting user. When a report covers several employees in different states, they all get that user's holidays. The same pattern of the caller's id plus row fields shows up in several sibling reports, and those are being switched to the row's EmployeeId at the same time.

The fix is to pass Convert.ToInt64(row["EmployeeId"].ToString()). This matches how the leave lookups in those siblings already read the id from the row. A DBNull result still counts as no holiday. A test should cover two employees in different states on a date that is a holiday for only one of them. Only that employee's day should be marked as a holiday.